Pressing Escape on a popup or back-style button in the menus doesn't behave cleanly. Every back, close, resume and "no" button hard-codes its own destination page and also acts as the Escape target, so one press can trigger navigation twice. A press that arrives right after a popup opens can also close it again straight away. I want each Escape to take exactly one step back, and a second press within about half a second of opening a page to be ignored, so quick taps don't flicker between pages.

Today the back-style buttons (ButtonBack on Settings and GameServicesPopup, ButtonNo on QuitPopup, ButtonClose on FacebookPopup, ButtonResume on PausePopup) each carry a callback like UIServerNix.main.ShowPage("Home"), and each also has an EscapeButton. EscapeButton fires the button's OnSubmit when Escape is released, guarded by a per-button elapsed-time check against timeBeforAllowedClick. So the real destination is fixed by each button, while the timing guard lives in each EscapeButton. That can navigate twice, and it can send you somewhere other than the page you came from.

I'll drop the hard-coded destinations and let the escape and back handling return one step. I'll also take the elapsed-time condition out of EscapeButton's key check, so the half-second rule can be enforced in one place rather than per button. Where that guard ends up, and how "back" picks its target, lives in files I still need to go through carefully. The DialogMessage stay list in the game scene also loses ?Settings, which changes what sits under the dialog. Its escape now lands on Shop. Tests that clicked ButtonBack expecting Home now call ShowPage Home directly, because the button's target is no longer fixed to Home.

The pages test should pin down three things. Escape on Home opens Quit. Escape on Quit returns Home, and does so repeatedly. A second Escape only 0.2 s after opening Quit leaves Quit showing. Counting "ShowPage : Home |" in the output at exactly three checks that no press navigates twice. Related tests cover Escape from the Facebook login flow returning to Settings, and Escape on the no-lives dialog reaching Shop.